In the business unit lookup, the server settings field is misspelled as objerverSettings. The same misspelling turns up in other browser windows. This makes the code harder to read and search, and it does not match the naming used elsewhere in the project. The field should carry a correct, readable name. A leftover temporary variable in the row-selection code should also go. Behaviour must not change.

This class keeps a clsServerSettings field named objerverSettings. The lookup builds that object from CommonFunctions.ServiceSettings() and calls GetBusiness_Units on it. The result replaces objDataTable, so every search runs against a fresh table. The name looks like objServerSettings with one letter dropped. The DocumentReport window, which I am fixing at the same time, has the same misspelling, so I want one spelling, objServerSettings, used everywhere. The field is private, so the rename stays inside this class: the declaration, the assignment and the GetBusiness_Units call. I still need to search the class for any other use before building.

While I am here, the selection code puts the last matching row's index into a local named index and then assigns it to datagridLevel1.SelectedIndex. I fold that into one assignment. The IndexOf call and the argument, objDataRows[objDataRows.Length - 1], stay exactly as they are. The existing caveat still holds: the index comes from the unsorted table, so it only lines up with the grid while the view is unsorted. Nothing here changes logic, so a test only needs to confirm that the lookup still fills the grid when two or more units come back, and that the last matching unit ends up selected.